Commands that insert elements into a playlist on the synchro DB server do not identify their target the same way as other playlist commands. Modify, tag and "check for the best" calls each pass their own, different identifier. All playlist commands sent to the synchro DB should name the playlist with one identifier, so the server handles inserts and edits alike. The filler-colour key check should also stop depending on the old key-type enum.

Right now the insert path passes `(byte)IpPlaylistDevice.Commands.ESynchroDBParamCmd.eSynchroDBPlaylistCmd` as the second argument of `InsertElemPlaylist`. Other playlist calls pass `CIPMachinesManager.database` or `TorvoLinListForCPLPL.PLAYLIST` in that position. These are three different enums cast to a byte, and nothing ensures their values agree. I am moving every one of these calls to `RenlaNix.CIPRemoteConstants.Fields.Playlist`. A single shared constant is better than picking one of the old enums, because the old ones belong to unrelated families and probably only matched by accident, if at all.

The filler colour check compares `FillKeyType.Value` against `PlaylistKeyValue.EType.eNoKey`. I am replacing that with a literal `0`, which assumes the no-key value is zero. I still need to confirm that against the key-type definition, because if it is wrong, keyed playlists would get a black filler. The ticket handling after `InsertElemPlaylist` stays as it is. It is tracked only when the status is OK.

A test should check that `InsertElemPlaylist` receives the `Playlist` field byte. It should also check that the filler stays black when `FillKeyType` is 0. When the key type is non-zero and the user's key output setting is `Key`, the filler should be white.